The template filler in Teller expands a token whose value itself holds "{…}" by filling it again, with no limit on depth. It relies on Tok returning fixed strings. If a value ever refers to itself, the filler recurses until the stack overflows. Nesting should stop after one level, so a self-referring value cannot crash it.

Inside X, when a token's value v holds a '{', the loop calls X(v) again and appends whatever comes back. Nothing limits how deep this goes. The existing comment admits the recursion stops only because Tok returns fixed strings. A value such as "{RS}" that holds "{RS}", or a chain that loops back on itself, would recurse without end. The comment also claims only one level is expected, but the code does not hold to that.

I'll add a private int nest field on Teller. I'll expand the nested value only when nest is zero, raise it before the inner X call and lower it in a finally, so an exception still resets it. Inside that nested pass, a value containing braces is appended as it stands. A null returned from the nested X still drops the sentence, because of the null check that follows. I'm choosing a counter over a visited set because a single level covers the case the comment describes, "{RS}" holding "{its}". Since the field lives on the instance, a Teller must not be filling text from two threads at once, which probably already holds. A test should show that "{RS}" holding "{its}" still fills, and that a value nesting itself comes out with its inner braces left as they are rather than looping.